The quest test that enters the dungeon hub's first stage covers only the plain path: open the Stage 01 mission, start it with a companion, and check that quest 1010 is running. It never covers a stage whose mission quest is finished and waiting for its reward, so claiming a reward from the start popup goes untested. The test should claim that reward through the popup and confirm it. It should check the reward request and the player's gold. Then it should check that the stage starts on the next quest with a companion.

Right now the test helper goes from the map to "Stage 01/Mission" and taps "UI Start Popup/Btn Start". It then picks the friend at "Offset(Friend)/0000/Btn Select" and enters through the accompany popup. The test checks for a QUEST_INFO request with params 2 and 3 both equal to 1. It checks for a QUEST_START for quest 1010 with param 3 equal to 2, that action points are 5, and that StageManager's quest code is 1010. I want the stage 1 mission quest to come back from QUEST_INFO as waiting for its reward. Then the player takes the reward before starting, and the stage runs on the quest that follows.

In the helper I tap "UI Start Popup/Mission/Btn Complete" and dismiss the confirmation with "Message Box UI(Clone)/Panel/Btn OK" before tapping Btn Start. The QUEST_INFO state has to set this up. The test needs no stub of its own, so every test that uses the helper sees the same flow. That keeps EnterStage a single source of truth. The catch is that other tests calling EnterStage now also pass through the reward step. They probably only care that a stage is running, but they still need a look. The fake server's quest data probably has to say that the mission is awaiting its reward and give quest 1011 as the next quest. Because no other code file changes, that data lives outside the code.

The test gets a new name that says the chapter gives its stage's reward and then starts the stage with a companion. It should assert that a QUEST_REWARD request for 1011 went out. It should check that the player's gold in SaveDataManager is 200 afterward, so the reward is applied and not only requested. QUEST_START and StageManager's quest code should now both be 1011. The action point check, the single live enemy, and the enemy-alive checks all stay the same.